The tile system has no way to put liquid on the floor. Nothing lets a spilled or expanding liquid, such as water or oil, mark floor tiles and draw them on the liquid layer. Ooze can't be placed or made to creep outward over time. Burning oil can't be lit as a ground fire. Lake tiles, water or ice, can't be created. Other gameplay code (explosions, hazards, level generation) needs these behaviours on the tile map to produce puddles, spreading ooze, burning oil slicks and lakes. Walls and holes must block all of them.

Today the tile class ends with the window and wall setup helpers and has nothing for liquids. The per-tile flags the liquid logic depends on (spillOil, spillWater, spillOoze, lake, water, ice, hole, groundFire) probably already exist on TileData, since gameplay code elsewhere reads them. What is missing is a single place that sets those flags, keeps the tracking lists in step, and writes a tile into tilemapLiquid. The companion edit to TileInfo supplies the lists: waterTiles, oilTiles, oozeTiles and lakeTiles, all initialised so they are never null. OozeEdge gains an oozeEdgePosition so an edge knows where it is.

The core routine takes a world position and a liquid type, resolves it to TileData, and refuses walls, holes, water and lake tiles. Oil and water exclude each other. Spilling one over the other clears the old flag and removes the tile position from the other list, so a tile never sits in both lists. If the tile already holds the same liquid, the call returns false so callers can tell nothing changed. The tilemap column picks the sprite: 0 for water, 1 for oil, and 2 for ooze.

Rebuilding the tilemap per tile would be wasteful for area spills. So the single-tile call takes a largeSpill flag that skips Build, and the area version loops a square of radius one plus extraRadius in 0.64 steps, which is the tile size used throughout. It builds once, and only if buildNow is set, so a caller batching several spills can defer the rebuild. The fromExplosion parameter is accepted but has no effect yet. I keep it so explosion callers can pass it. The expand helper spills the centre with an immediate build. For a positive amount it then does a square of radius expandAmount and builds again. That double build is acceptable for now.

Ooze spreads as a random walk from a set of edges. On each tick every edge ages by one, picks one of four orthogonal neighbours at random, and oozes it if it is free of ooze, wall and hole. A successful step spawns a new edge with a limit drawn from Random.Range(8, 15). An edge is dropped once its time reaches its limit. I iterate backwards so RemoveAt is safe, and I collect new edges in a separate list. Appending them at the end stops them stepping in the same tick they were created. The tilemap builds once per tick. SpillOoze itself does not build, so a caller outside ExpandOoze has to build afterwards.

FireSpreadOil lights a ground fire only on an oil tile that is not already burning. It sets groundFire first so repeated calls don't stack fires, and it spawns the fire at posX and posY times 0.64. CreateLakeTile marks the tile as lake and organic, sets ice for "Ice" and water for any other colour, records the position in lakeTiles, and uses the water sprite column in both cases. Whether ice needs its own column still needs a look.

Tests should pin down several things. Oil replacing water removes the tile from waterTiles, and a repeat spill returns false. Walls and holes reject every spill and ooze operation. A large spill with extraRadius 0 covers a 3×3 area. Ooze edges expire at their limit and never pass through a wall. FireSpreadOil returns true only once per tile.